The event handlers in this combo-box search control take their parameters as `a` and `b` instead of the usual `sender` and `e`. This applies to the Enter, Leave, SelectedIndexChanged, MouseClick, KeyUp, KeyPress and KeyDown handlers on comboBox1, the btnRefresh click handler, and the txtSearch key and click handlers. It makes the key-handling code hard to read, with checks like `b.KeyCode == Keys.Enter`. I want every handler to use the standard WinForms names so the file reads like normal event code. Behaviour must stay exactly the same.

Every event handler in this part of the control declares its parameters as `object a` plus an `EventArgs`-family `b`. That covers comboBox1_Enter, comboBox1_Leave, comboBox1_SelectedIndexChanged, comboBox1_MouseClick, comboBox1_KeyUp, comboBox1_KeyPress, comboBox1_KeyDown, btnRefresh_Click, txtSearch_KeyDown, txtSearch_KeyPress, txtSearch_KeyUp and txtSearch_Click. In the key handlers, `b` carries the real logic. comboBox1_KeyPress uppercases `b.KeyChar` and checks it against the separator characters. txtSearch_KeyUp runs a long chain of `b.KeyCode != Keys...` comparisons. A reader has to keep remembering that `b` is the event args. The convention everyone expects in WinForms is `sender` and `e`, and the mismatch is the whole problem here.

The fix is a pure rename inside each method: `a` becomes `sender` and `b` becomes `e`, with every body reference updated to match. Parameter names are not part of a delegate's signature. The designer's `+= new KeyEventHandler(...)` style wiring therefore keeps binding the same methods, and nothing outside the file needs to change. I could also rename the handlers themselves or tidy the long KeyCode chains into a switch or set. I'm not doing that, because renaming methods would force changes in the designer file, and restructuring conditions risks changing behaviour in code that depends on subtle focus and SendKeys timing.

The main thing to get right is completeness within each method. Any leftover `b.` means a compile error, which is harmless because the compiler catches it. The dangerous case is a local or field already named `e` or `sender` in one of these bodies, where the new parameter would clash or shadow it. In the visible bodies, the locals I can see are `code` in txtSearch_KeyPress and `_EventArgs` in btnRefresh_Click. Neither collides, but the unseen parts of txtSearch_KeyPress and the comboBox1_KeyUp body need a look for any lambda parameter or catch variable named `e`. A `catch (Exception e)` inside a method that now has a parameter `e` will not compile, so those catch clauses would need renaming. txtSearch_KeyUp in particular has a try block whose catch clause I should check.

The semantics must not change. That includes the `e.KeyChar = char.ToUpper(e.KeyChar)` write-back in both KeyPress handlers, which has to keep assigning through the args object so the uppercase character reaches the control. The same goes for the savedText capture in KeyDown and its restore in KeyUp. Since each reference is just renamed, these stay identical. The doc comments on comboBox1_Leave and comboBox1_SelectedIndexChanged do not mention parameter names, so they need no edit.

Nothing else has to change. Because parameter names are not part of the delegate signature, and these handlers are private, callers and the designer-wired delegates are unaffected. If some code elsewhere calls a handler directly with named arguments like `a:`, that call would break. That is unlikely for private handlers, but a quick search in this file is worth it.

For testing, the goal is that behaviour is unchanged. Typing lowercase letters in txtSearch or comboBox1 should still come out uppercase. A space or `*` in the combo should still jump to the search box and resend the key. Enter in the combo should still restore the text captured on KeyDown. Down or PageDown in txtSearch should still move focus into the list. Backspace, Delete or Escape on an empty search should still reset the row filter to the `IS NOT NULL` form. A clean build plus these manual checks is enough.